Unit code looks up upgrade parameters by bare integers, such as 21 for the per-turn scroll cast count and 98 for the half-price teleport. Readers can't tell which upgrade is meant, and a renumbering would break these lookups without any error. The lookups should name the upgrade they read, with game behaviour unchanged.

Unit sets castCount from Upgrades.GetParam(21) in two places: once at the end of setup, before ready is set, and again in NewTurn. TeleportCost halves teleportCost when Upgrades.GetParam(98) returns a value above zero. I take these numbers to be the human scroll-count upgrade and the cheap-teleport upgrade. I'll swap each one for the matching eUpgrade member, cast to int, since GetParam takes an int. I'm not changing the GetParam signature here because callers across the project pass ints, and changing it would spread well beyond this file.

The one thing that can go wrong is an eUpgrade member whose value isn't exactly 21 or 98. That would quietly read the wrong parameter, so I need to check the enum values. Teleport.CreateUnit has its own copy of the 98 halving check and should get the same name, so the two teleport-cost paths stay in step. A test should pin down that castCount and TeleportCost return the same values as before, with the cheap-teleport upgrade both owned and not owned.